The furniture (Kagu) slip set-up in Mdl_SystemMain still refers to the slip kind control class, the print info class, the header kind and slip kind enums, and the furniture sales slip class by their old CYRIBEX-prefixed names. Those nested types inside CYRIBEX_DenpyoDataInfo and the sales slip classes are being renamed to NSD-prefixed names across the project. Until this module follows, the furniture initialisation and its table set-up no longer compile against the renamed types. The wanted result is that the furniture routines build and behave exactly as before, using the new type names.

Today Init_Kagu takes the slip kind object by reference as CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo. It creates ClsPub_UriageDenpyou_Kagu as a CYRIBEXUriageDenpyou.CYRIBEXUriage_Kagu when that is Nothing, and it declares its header kind as CYRIBEX_DENPYOU_HEADER_KIND.D_Kagu. It sets Int_Kind from CYRIBEX_DENPYOU_KIND.D_Kagu. Inside the per-paper loop it builds each Cls_PrintInfo entry as CYRIBEX_DenpyouKindCtrlInfo.CYRIBEX_PrintInfo and makes a local CYRIBEXUriage_Kagu to set the style number and read the printer information folder. A later routine in the same module, starting around line 210, also declares a CYRIBEX_DENPYOU_HEADER_KIND.D_Kagu local.

The cause is a project-wide rename of nested types. Elsewhere the outer sales slip class becomes NSDUriageDenpyou, its nested classes become NSDUriage_Kagu and NSDUriage_Hyakaten02, and the enums inside CYRIBEX_DenpyoDataInfo become NSD_DENPYOU_KIND and NSD_DENPYOU_HEADER_KIND. The CSV info enums get the same NSD_ prefix. The auto-calc set-up in another part of Mdl_SystemMain already uses the NSD_ names. Once the old names are gone, every reference here is a compile error, so this file has to follow.

I am changing only the type names. The enum members (D_Kagu) and the logic stay as they are: the paper index IntLoc_PrintDenpyouNo stays 3, Init_DenpyouStyleNo(IntCnt) still runs before the printer folder lookup, and the ReDim sizes are kept. Some outer qualifiers in these lines keep their current names, and I leave them alone because those types are not renamed here. That covers the CYRIBEX_DenpyoDataInfo prefix itself, CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE, CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo, CYRIBEXPrinterInfo and CYRIBEXSystemTable.TableNo. One file already imports Menu.NSD_DenpyoDataInfo, so the outer data-info class may also be moving. I still need to check whether CYRIBEX_DenpyoDataInfo as written here still resolves, through an alias or a partial, before I rely on it. I could add Imports aliases mapping the old names to the new ones instead. That would hide the rename, leave two spellings in circulation and not match how the other files are being handled, so I rename in place.

One edge case is the ByRef parameter type of Init_Kagu. Every caller must pass a variable declared as the new NSD_DenpyouKindCtrlInfo, or VB will reject the ByRef conversion. I need to search for callers of Init_Kagu and the sibling Init_ routines. The public field ClsPub_UriageDenpyou_Kagu must also be declared as NSDUriage_Kagu somewhere, or the assignment fails. I also need to check that no Option Strict Off late binding quietly still uses the old names through strings or reflection.

Other places also have to follow. The declaration of ClsPub_UriageDenpyou_Kagu, the ClsPub_Denpyou_PRunInfo structures, and the other slip kinds' Init_ routines (Hyakaten, Kashi, Gyousai, Type_C/E) probably carry the same old names. So probably does anything in the slip classes that still returns CYRIBEX_DenpyouKindCtrlInfo. A full build is the real check.

For testing, the build must succeed first. Then the furniture initialisation should produce the same result as before. Int_Kind should equal the D_Kagu kind value, and Int_SaikenStyle should be STYLE_Uriage. Str_DenpyoReadStructureInformationFolder should match the furniture slip's folder, and each print info entry should be created with its style number set per paper index. A print preview of a furniture slip should look the same as it did before.